In the refund and gift report loop, the local list of orders matching each state is named `kind`. That name says nothing about what the list holds, so the code that fills the report rows and metrics is harder to read than it should be. Rename the variable to describe its contents. The report's output must not change at all.

The loop goes over two pairs, Refund with the label "Iade" and Gift with the label "Ikram". For each state it filters `orders` with `SambaOrderStateJson.HasState` and stores the matches in a list called `kind`. That list then feeds three things: the report rows, the "sayi" count metric and the "cemi" money sum. The name `kind` reads like a category or enum rather than a collection of orders. It also sits next to `state` and `label`, which makes the intent murkier. The same cleanup seems to be under way elsewhere, where vague locals such as `token` and a shadowing lambda parameter `cellLines` are getting clearer names.

I'll rename it to `stateOrders` and change nothing else. I'm not reshaping the loop or inlining the query, because the list is used three times and the `ToList()` avoids re-running the filter on each use. The rename covers all four places that refer to the list. There are no edge cases, since behaviour is identical. An existing report test, or a snapshot of "IADE VE IKRAM HESABATI" output with both refund and gift orders, should still pass unchanged.